When an analog DC output is switched to a unipolar mode (0–10 V, 0–20 mA or 0–5 mA), its validation limits and displayed unit are not updated. They keep whatever the previous mode set. After leaving a bipolar mode, this means negative values are still accepted, valid values may be rejected, and the wrong unit can be shown. Every output mode should set its own correct range and unit.

The `OutputMode` setter in `AnalogOutputDCModel` switches on the new value. Only the bipolar modes have cases. `VoltageBipolar10` sets `OutputLimitLow` and `OutputLimitHigh` to -10 and 10 with unit "V", and `CurrentBipolar5` sets -5 and 5 with "mA". The comment says so outright: a unipolar mode keeps the limits the previous mode left behind. Going from ±10 V to 0–20 mA would therefore still validate against -10..10 in volts. That is wrong in both range and unit. Before this, I should check whether a default branch or other code also sets these properties.

I'll add an explicit case for each unipolar mode with the same pattern as the bipolar cases. `VoltageUnipolar10` gets 0 to 10 in "V", `CurrentUnipolar20` gets 0 to 20 in "mA", and `CurrentUnipolar5` gets 0 to 5 in "mA". I'll also rewrite the comment so it no longer describes the old carry-over. I could derive the bounds from the enum name, but that is fragile. Explicit cases keep each range readable next to its mode. I still need to check `OutputModeEnum` for any other values that would fall through unhandled. Tests should switch from each bipolar mode to each unipolar mode and assert all three properties. One of them should go from `VoltageBipolar10` to `CurrentUnipolar5` and assert that the lower limit becomes 0.